When the preview can't start a render session, Initialise writes cryptic "DBG frame", "DBG load" and "DBG rs" lines to standard error. These leftover debugging messages clutter the console output for users. Initialise should just report failure through its return value, without printing anything.

Initialise stores the XMLRender session, then runs three setup steps in turn: LoadFrame with the preview's client size, Load(true), and LoadRenderSettingsRT. If any of them fails, it returns false. Before returning, each failure branch also writes a terse tag to Console.Error. Those tags are plainly scaffolding from chasing down which step failed. They tell an end user nothing, and they leak to stderr on every failed initialisation.

The fix is to drop the writes and keep the early returns exactly as they are. The order of the calls stays the same, the false result stays the same, and LoadBG, LoadFG and the camerasettings lookup still run only after all three succeed. I'm not turning these into real logging: callers already get false back, and reporting can be done there if it's wanted. A check should confirm that a failure in each step still returns false with nothing written to the error stream.